Elite enemies do not behave as waves promise. A wave meant to contain several elites spawns only one. An elite is scaled up but dies to the same damage as a normal enemy, so its extra health does nothing. The number of enemies per wave also seems off as the spawn interval shrinks. Each wave should spawn all its elites, and elites should need noticeably more damage to kill.

In Spawner, the elite slot _randomNumber is drawn once with Random.Range(1, _maxSpawnCount) and an elite appears when _spawnCount reaches it. After the first elite, the next draw can land on a count already passed, so later elites probably never spawn. Drawing from _spawnCount + 1 keeps the target ahead. Clear must also reset _randomNumber, or a stale target carries into the next wave. WaveManager treats _spawnRate (1 / wave) as seconds between spawns, so the wave size should be _waveDuration / _spawnRate, not the product. For health, SetElite raises the max through SetMaxHealth and sets the die action separately. I suspect current health stays at the old value. Going through Initialize with the scaled max and EliteDeath sets both at once. Health.TakeDamage should also do nothing once health is at zero, so extra hits cannot fire the death action again.

In the tests, I add a case with two elites and a max of two spawns, spawning twenty times, and expect exactly two scaled-up enemies. The kill test should show the elite surviving 30 damage and dying after 15 more. The artifact test now deals 45.